Several module-facing behaviours of parameters have no tests pinning them down, so a regression could go unnoticed. A Char8 value such as "[01 02" has to be refused. Parameter names must hash the way the module reads them: case and trailing spaces do not matter, but a dot does. Enum values should display their text rather than a raw number, and drop-down lists should offer only the browsable members. I want these locked in by tests.

The existing parameter tests check that Char8 rejects "AB*" and accepts "AB.C-1_2", and that conversion to and from data works. They do not cover characters like a bracket or a space, name hashing, or how enum values are displayed and listed. I add one more rejected Char8 string, "[01 02", next to the existing "AB*" case. That fixes the rule that bracketed or spaced byte notation is not a valid Char8 value.

For hashing I pin one raw value: Parameter.Hash(0x80, 1, 0) must give 0x8F57. A wrong table or a wrong polynomial then shows up at once, without depending on a name's conversion. I also compare names through HashCode. "AB" must equal "ab ", because the module probably folds case and pads names. "devR" must differ from "dev.R", so the dot is not thrown away. These tests check the hash only through its public results.

For enums, ValueToDisplay should give the resource text Resources.String79 for ParityPort 1 and "9600" for BaudRate 2. It should fall back to the raw string for LogicWorker 5 and for a plain ushort. GetListValues for StopBits must yield exactly "1" and "2", and BaudRate must give 9 entries. That guards the browsable filter. I will check those member counts against the enum declarations before I rely on them. Select and Count need System.Linq, so the test file gains that using. In another test file, a separate test covers refusing a damaged answer from the device.